Cash received or paid through the receipt document (frmPayReceipt) never shows up in the cash report. When no till is defined, cash rows are quietly posted to the chart's general cash account. When a till exists, the report still reads each row from the wrong side. Cheque rows also carry the row's own kind, so they look like plain cash.

What I want: cash rows always land on a real till, and saving without a till stops with a clear message. The cash report should list each receipt and payment, showing the right party, debit and credit, and a correct running balance.

Right now frmPayReceipt picks the other side of each detail row in this order: the cheque account for cheque rows, then the bank for card rows, then the first active till. If no till exists it falls back to `Main_cod.Sandogh`. Every row is also stamped with `PayReceiptID = kind`, cheque rows included. The cash report in the account report panel only reads details with `PayReceiptID == 0`. It matches the header's `CustomerID` against `CreditorID` when `Creditor == 0`, and against `DebitID` otherwise. For a receipt, the creditor is the person and the debit side is the till. That means the person's line has a non-zero Creditor, so the report compares the header customer with the DebitID, the till. It picks the till's side when it should pick the person's. The opening totals use the same filter, and they sum Creditor into the creditor total and Debit into the debit total.

I think the real cause is the flipped condition in the report. I'll swap the ternary so the report keeps the line whose non-zero side belongs to the header's customer, and I'll apply the same swap to the opening-balance queries. The opening totals have to be swapped too. As the new comment says, a person's credit is the till's debit, so the creditor total sums Debit and the debit total should sum the other column. I still need to check the truncated tail of that query to confirm.

On the posting side I'm removing the fallback to the chart's cash account. I'm not keeping it, because a posting to `Main_cod.Sandogh` never counts as a till, so the cash report could never see it. A cash row with no till now throws an `InvalidOperationException` with a Persian message asking the user to define a till. This matches the existing card-reader check. Cheque rows now get `AsnadeDaryaftiAzMoshtari` or `AsnadeKhodeman` as their `PayReceiptID`, depending on direction. That keeps them out of the cash report, which only takes kind 0. The code comment about the till gets updated to match.

There are a few edge cases. A till record whose `CustomerID` is 0 still counts as "no till", because the query filters on `CustomerID > 0`. Card rows keep their own bank check, and cheque rows never need a till. The report's date bounds are inclusive and stay as they are.

The tests need a till. The fixture creates a till account (customer type 8) plus a `TblCash` pointing at it, and it remembers its id. The existing receipt test now expects the debit on that id, not on `Sandogh`. The helper sets the row kind to `0L` so the row is treated as cash. It also takes the document kind, so the same helper can build a payment (`Pardakht`).

I'm adding two tests:
- A report test saves a 100000 receipt and a 30000 payment. It calls `btnCashReport_Click` through reflection, with a timer closing the date dialog. It then reads the grid of the `frmPayReciptReport` that opens and asserts three things: the receipt row's Operation is "دریافت وجه ", the payment row carries the person's name, and the last running total is 70000.
- A cheque test opens frmCheck in save mode over a receipt form, fills one cheque for 2000000, and invokes its save handler. It asserts that the receipt's `ListeAsnad` holds exactly that amount, which pins the handoff that cheque rows depend on.